The ability stat-mod enum has moved to prefixed member names, so the persistent payload no longer builds against it. Its lifetime must still be the level's persist time plus the owner's persist-duration bonus. Otherwise persistent payloads, such as ground effects, break.

Today AbilityPayloadBehaviorPersistent sets m_persistTime from PayloadData.GetPersistTime(AbilityLevel). It adds StatMods.GetTotalModValue for AbilityStatModType.MOD_PERSIST_DURATION, evaluated against the owner's ICO_Stats. The stat-mod enum and its siblings are being renamed to a prefixed scheme, so that member reference breaks. Buff now uses ASM_BuffDuration and CombatCalculator uses ASM_BuffStat and ASM_BaseDamage. The persist-time entry becomes ASM_PayloadPersistTime, so the fix is to point at that member. The arithmetic and the stat source stay as they are.

I am only swapping the identifier; nothing else in this method changes. I still need to check that the data that fills StatMods maps persist-time entries to the new member. If it doesn't, the bonus silently totals zero instead of failing. A test should pin down that a level persist time of 5 with a +2 persist-duration mod gives 7 seconds.